Rubber-band selection in the icon view selects the wrong icons. The rectangle tests hits against its bounds from the previous frame, so the selection trails the pointer. When the rectangle moves off one icon onto a different single icon, listeners are not told, because the number of covered icons has not changed. A drag that starts straight up or straight sideways can also be mishandled. On release, the selection should be exactly the icons the rectangle covers at that moment. Users who drag across icons and back otherwise end up with items they never meant to select.

Today `SelectionRegion` computes `_rect` only in `Render`. `DrawRefresh` calls `InvalidateVisual`, which only schedules a render, and then immediately calls `SelectionUpdate`. That method tests tree view items against whatever `_rect` the last render left behind. Every hit test is therefore one pointer move stale. The fix is to compute the bounds from `PointTopLeft`/`PointBottomRight` in `DrawRefresh` before testing hits. I still want `Render` to recompute them, because the drawing must also follow a scroll and the reset that `DrawComplete` performs, and neither of those goes through `DrawRefresh`. I'll update the comment in `Render` so it no longer claims to be the place the hit bounds come from.

The second cause is the change filter. `_selectionCount` only fires `SelectionUpdated` when the number of covered items changes. Moving from covering the right icon to covering only the left one keeps the count at one, so the last reported selection stays on the wrong icon. I'll keep the last reported array and compare it with `SequenceEqual` against the new hits. Listeners are still spared repeated identical reports, but a same-size set of different items is now reported. `DrawComplete` resets the stored selection to null instead of -1, keeping the intent that the next drag always reports at least once. The query yields items in visual-tree order, so an unchanged set should compare equal in sequence.

`CreateBounds` decides how to normalise the two corners with strict comparisons. A drag whose X stays exactly equal while going upward misses the "left to bottom" branch. Likewise, equal Y while moving left misses "top to left". Such a drag falls to whatever the remaining branches do and probably yields a rectangle with the wrong orientation. Relaxing those two conditions to `<=` covers these zero-width and zero-height starts. A drag that begins by moving straight up is the exact shape of gesture I want to test.

The test should find the visible icons ordered by X and press below the gap between the two middle ones. It then moves straight up to the gap, over the right icon, then back over only the left icon, and releases. It asserts that the workspace selection holds exactly the left icon's view model. This exercises the stale bounds, the same-count change and the vertical start together.